The hang-target scripts decide which scream voice and ghost head attack to use by comparing the target's size to the raw numbers 2 and 3. Nothing in the code says what those numbers mean. That makes the checks hard to read and easy to get wrong when sizes are added or reordered. The size checks should use the named size values, and behaviour should stay exactly the same.

In this file, three coroutines wait 0.2 seconds and then check whether `_TargetRoot._Live.Size == 2 || _TargetRoot._Live.Size == 3`. If so, two of them play `HY21_てちゃああああああああ` at 1.5, and the third fires `_Ghost.AttackJS("head", ...)` with that voice. The literals 2 and 3 stand for the larger sizes, but only someone who already knows that can tell. The same pattern appears across the other `js5HangTargetMover` partial files: voice picks, dialog and ending arrays, and `MyName` assignments. I want the whole class to switch together, so I'll replace 2 with `js5LiveMgr.TargetSize.L` and 3 with `js5LiveMgr.TargetSize.XL`.

I compare against the named members directly rather than adding a helper like an `IsLarge()` check. That keeps each call site readable and leaves the surrounding structure alone. The equality checks only compile if `Size` is typed as `TargetSize` or can be compared with it, so I need to confirm how `Size` is declared in `js5LiveMgr`. I also need to confirm that L and XL really have the values 2 and 3, so the branches don't silently change. Some sibling branches still compare to 1, and those need a look. A test should check that a target of size L or XL still gets the HY21 scream or head attack, and that other sizes don't.